Several comments in the PLVC devices node of the project overview point to other projects by bare numbers such as "(011)" and "(025)". A reader who does not know that numbering cannot tell which project is meant. These references should name the project itself, such as LANRITRO.Devices.Plvc or the UI custom designer's plug-in, so the comments can be understood without an outside key. The same cleanup is under way across the solution.

This file's comments refer to other projects by three-digit numbers. The dictionary mappings_DeviceParamGroup_UserInterfaceType says its groups come from "the catalogue (011)". The summary of the UserInterfacePlvcCustom constant credits "the user interface designer (025)". The summary of GetDevices calls its source "the catalogue's devices (011)". Those numbers presumably come from some project index that is no longer the way people find their way around the code. GetDevices already returns LANRITRO.Devices.Plvc.Parameters.Devices, so 011 clearly stands for LANRITRO.Devices.Plvc. The designer is the plug-in LANRITRO.PlugIn.UiCustomDesigner, which matches how the test comments elsewhere are being reworded.

I am keeping the wording otherwise the same and only putting the namespace where the number was, so the comments still read as they did. Where the longer name makes a summary line too long, I rewrap it. I am not touching any code, so behaviour, the mapping keys and the constant's value all stay the same, and no test needs to change. The same rewording is going into the other projects' comments, and I should search the whole solution for any remaining "(0nn)" references so none are left behind.